Some code in the main window view model carries workarounds that are no longer needed, and nearby code uses cryptic short variable names. Both make the backup and restore reporting paths harder to read. Clean this up: remove the redundant ceremony and use descriptive names, with no change in behaviour.

In MainWindowViewModel, both the archive-report loop and the restore-report loop walk the report's Failures collection. Inside each foreach they copy the iteration variable into a local named captured, then post a lambda to Dispatcher.UIThread that calls AddFailure with spec.Path and that copy. The copy guards against the old closure-over-loop-variable pitfall. Since C# 5, a foreach variable is scoped per iteration, so each posted lambda already captures its own failure. The copy and its braces only add noise. I'll post directly with failure and drop the braces, since the body becomes a single statement. I'm not adding a ToList snapshot or batching into one Post, because that would change behaviour rather than just clean it up.

The same pass renames the terse locals mPath and m in StatusViewModel to manifestPath and manifest. Probably other spots deserve a look too. A test should confirm that every failure in a multi-failure report reaches AddFailure exactly once and as distinct values, not the last one repeated.